The UI test harness for the converter form behaves differently from the real app. Under test, async continuations and progress reports do not reliably come back to the UI thread in order, so the results are not what a user would get. The modal-dialog watcher also sometimes records one dialog twice while its close is still pending. The tests should see the same threading and dialog sequence as under Application.Run, and should leave the test runner's environment as they found it.

TestApp creates Form1 and shows it without any message loop being started through Application.Run. Without Application.Run, nothing installs a WindowsFormsSynchronizationContext, so SynchronizationContext.Current is whatever the test runner had. Awaits and Progress<T> callbacks inside Form1 probably resume on the thread pool or run in an unpredictable order, which would never happen in the real app. I'll install a WindowsFormsSynchronizationContext in the constructor before creating the form, so the form captures it. I first save the runner's current context in a field and put it back in Dispose after the form is closed and DoEvents has run. That way the next test, or the runner itself, doesn't inherit a context bound to this thread.

The dialog watcher has its own problem. Each timer tick picks the last visible modal form and closes it with BeginInvoke. Between that BeginInvoke and the close actually running, another tick can fire, find the same form still Visible, and add its description to shown a second time. I'll remember the form I last asked to close and skip it on later ticks. I'll compare by reference, so a new dialog of the same type is still recorded. Tests should check that each dialog appears exactly once in order and that progress updates arrive in sequence on the UI thread.